The DID history screen always connects to the database using the connection string fixed in the application settings. It ignores whichever connection the main form is using at runtime. It should query the same database as the rest of the app, so that the history shown matches what the other screens show.

DIDhistory has two places that open a SqlConnection before querying PartsLog by MaterialID, ordered by lastupdated ascending. Both build that connection from My.MySettings.Default.MivolixConnectionString, which is the compile-time setting. The main form keeps its own connection string in mainForm.cnstr. If that value differs from the setting, for example because the target database is chosen at runtime, this screen reads from a different database than the rest of the app. DIDInquiry and partsstock have the same problem and need the same fix.

The simplest consistent fix is to read mainForm.cnstr directly at each connection site. partsstock caches the string in a field, but that adds nothing here. Reading it at open time also picks up a value that changes after the form loads. I should probably check that mainForm.cnstr is set before this form can open. A test should point mainForm.cnstr at a known database and confirm that the history grid fills from it.